Water of Life should turn a water zombie's hit on the ship into a heal for the hero, at the skill's heal percentage. That has to keep working after the skill is switched off and on again between battles. Today nothing checks this. A gap in the skill's hooks after a toggle could silently stop the heal or make it apply twice. I want a regression test that pins the behaviour.

The skill, PassiveSkill_WaterOfLife, probably hooks into the battle lifecycle through BattleController's private static OnBattleBegan event, and into ship damage. Toggling its enabled flag is where subscriptions usually get dropped or doubled, so this is the case worth covering. I only add a test; whether the skill's enable and disable handling needs a fix is for this test to show.

The setup is a hero logic bound to the shared hero, a DamagableShip, the skill with baseHealPercent at 0.5 and Level 1, and a ZombieLogic built as a water-element zombie. After one frame I damage the hero by 100 so there is room to heal. I don't raise the whole event, since other listeners could interfere. Instead I read OnBattleBegan by reflection and invoke only the delegates whose Target is the skill. Then a 40-point hit on the ship sourced from the water zombie must raise the hero's HP by exactly 20. I run this twice, with disable and re-enable in between. An exact equality check catches both a missing heal and a doubled one, which is what a duplicate subscription would probably cause. The test depends on the field name OnBattleBegan and its Action type, so a rename would make it fail with a null reference, not a clear message.